The example command driver is harder to follow than it needs to be, and the game tests now lean on it heavily. A "click" should find the button handler on the page that is currently loaded, either the main menu or the settings page, and invoke it. It should still flip a toggle or set a dropdown first, and still report a hidden or missing button the same way. The "touch" command repeats the same dispatch once for trigger contacts and once for collision contacts. The behaviour players and tests observe should stay the same, but each command should read as one straight path.

Today the click handler loops over every object in Engine.objects. For each one it asks for a MainMenu component and then a Settings component, looks up a public, declared-only instance method with the button's name, and continues to the next object if none is found. When a match turns up, it flips the control's Toggle, sets its Dropdown to the option, invokes the method, and returns an empty string. If nothing matches, it returns "no <name> to click here". Walking every engine object is more than needed, because only one page is ever live. It also ties the driver to the two page script types by name.

I'll resolve the page the same way controls are already resolved. That means calling Find("MainMenu"), falling back to Find("Settings"), and then taking the page's MonoBehaviour. The method lookup keeps the same binding flags, and a missing method returns early with the same message. After that, the toggle flip, dropdown set and invoke run in their current order. A few things still need a look. I need to confirm that Find returns a plain null when the object is absent, so the ?? fallback behaves, and that it only sees objects in the active scene. I also need to check that each page object carries exactly one MonoBehaviour, because GetComponent<MonoBehaviour> returns whichever script it finds first. I'll keep the hidden-control check ahead of all this, so a hidden button still reports that it can't be clicked.

For touch, the two branches differ only in the message prefix and the argument. Triggers pass the other side's Collider2D, and collisions pass a new Collision2D naming the other object. I'll compute a trigger flag once, as mine.isTrigger or theirs.isTrigger. From it I'll build the name from "On", "Trigger" or "Collision", and "Enter2D" or "Exit2D", which gives the same four names as now. Then I'll pick the argument with a conditional, casting the collider to object so both arms share a type. The player still moves onto the other object only on enter. The other side still receives its message before the player does. The early "nothing to touch" return stays unchanged.

The tests should cover the real paths through clicks and contacts. Every menu button should load its scene by build index, and Quit should request quit. A hidden level button should report that it is hidden. Settings toggles and the resolution dropdown should change state, and the changes should survive leaving and re-entering settings. ToggleMusic reached from the settings page should stop the music. For touch, both a trigger pickup and a solid collision should reach their handlers on both sides, with the enter and exit variants.